The demand and price-list summarizers are getting an extra constructor argument, probably so that a single calculation can be narrowed to a more specific scope than "all applicable documents". The helper that prepares price-list scoring, calculates company scores from mandatory and optional documents, and distributes set weights over demand, functional-demand and price-list documents must keep its current whole-project behaviour. It has to build every summarizer with whatever value means "no narrowing", so that existing weights and scores do not shift once the summarizers gain the new option.

This helper builds PTSummarizerPriceList and PTSummarizerDemands instances in two places. In the scoring path it creates a price-list summarizer over applicableAndPriceLists and calls PrepareScoreCalculation on the project. Then, for each company, it creates demand summarizers over applicableAndMandatoryDocuments and applicableAndOptionalDocuments and adds their CalculateScore results to totalPctScore. In the weighting path it creates summarizers over the applicable active documents, the functional-demand documents and the price-list documents, and calls CalculateWeight with _totalSetWeightDemands, _totalSetWeightFunctionalDemands and _totalSetWeightPriceLists. Every one of these calls uses the two-argument form: the root and a document list.

The summarizer constructors are taking a third parameter. I still need to check exactly what the summarizer classes do with it. My working assumption is that it selects a narrower scope, and that -1 is the sentinel for "not restricted". That matters for every call site in this helper, because this helper works across the whole project, not per item. If I passed 0 or some other real value, weights and scores could quietly be computed over a subset. So I pass -1 at all six construction sites, for both the demands and price-list summarizers and in both the scoring and weighting paths.

I considered giving the new parameter a default value in the summarizer constructors so this file could stay as it is. I prefer explicit arguments. The meaning of the value is then visible where the summarizer is built, and any caller that should pass something other than the sentinel shows up as a choice rather than hiding behind a default. A factory change adds a separate method for appending an existing document to a project. That is probably part of the same wider work on how documents are attached to projects, but it does not touch this helper.

For tests, I want to pin down that scoring and weighting results stay identical after the change for a project that has mandatory documents, optional or functional-demand documents and price lists. That means the per-company totalPctScore and the weights written by CalculateWeight should match what they were before. I also need to review every other place that constructs these summarizers. Each one has to get a deliberate value, and the summarizer side has to treat -1 as no restriction, as I am assuming here.